In the small input dialog, pressing Tab does not move focus in a sensible order through the text box, then OK, then Cancel. Keyboard users should land in the text field first and tab predictably through the buttons without reaching for the mouse.

In the designer-generated setup of frmInputDialog, txtInput, cmdOK and cmdCancel get location, size, text and, for the buttons, a DialogResult. None of them gets an explicit TabIndex. Focus order then depends on whatever defaults WinForms assigns. That probably tracks the order the controls are added to the form's Controls collection, not their visual layout. So the text box may not get initial focus, and Tab can jump between the buttons in an odd order.

I could reorder the Controls.Add calls, but that is fragile and unclear to the next reader. Setting TabIndex explicitly is clearer: 0 on txtInput, 1 on cmdOK, 2 on cmdCancel. That matches the top-to-bottom, left-to-right layout. Any other controls on the form, such as a label, still need a look, because they may need indices too. A test or manual check should confirm that the dialog opens with focus in txtInput and that Tab goes input, OK, Cancel and then wraps.